The author service API spells "Author" as "Auther" in AddAuther, GetAllAuthers and GetAutherById, and in some parameter names. This is inconsistent with the repository and the controller routes, and it is confusing to read and search. Rename these consistently to "Author" without changing behavior.

Today the controller calls _authorservice.AddAuther, GetAutherById and GetAllAuthers. Those names come from IAuthorService, where the parameter is also called autherdto. The repository interface already uses AddAuthor, GetAllAuthors and GetAuthorByID, but its AddAuthor parameter is named auther. The misspelling is purely in naming, so the fix is a rename: interface members first, then AuthorService's implementations, then every call site in the controller. Those call sites are AddAuthor, GetAuthorByID, GetAllAuthors and GetBooksByAuthorId, which uses GetAutherById for its null check. I'll also fix the parameter names in IAuthorService, IAuthorRepository and the repository's AddAuthor.

I'm not adding old-name aliases or obsolete shims. The service is internal to the project, so keeping the misspelling around only preserves confusion. Any other callers of the service need a look, though, because they will stop compiling until they are updated. Behavior must stay identical: same HTTP routes, same null checks, and saving still happens on Complete. The existing tests only need their call names updated. A compile plus the current endpoint tests should pin this down.